Tests reach into the fake backend's shared state and take its `Sync` lock by hand, and they do it inconsistently. Some go through a `Read` helper, some lock directly, and some skip the lock altogether. State access in tests should go through one consistent locked path, so it can't race the backend or silently miss the lock.

In this test, after the second reservation, the polling condition locks `_fixture.Backend.State.Sync` inside a lambda to check that the first timeslot's reservation is gone. The cleanup then locks it again to remove the second reservation. Elsewhere, tests use `Backend.Read(...)` even to mutate, as in setting `Paid`, or `_app.Read(...)`. Some tests read `State.Users` with no lock at all. The backend is about to expose a single `UnderLock` helper that takes the state and runs a function while holding its lock. So I'm switching both spots here to `_fixture.Backend.UnderLock(s => ...)`, the same call the other test files are moving to.

The lambda form keeps the `Screen.Until` predicate a one-liner. Because `RemoveAll` returns a count, the cleanup still works as an expression. The behaviour should not change: the same lock is held around the same reads and writes. The existing assertions cover it, so no new test is needed. I still need to check that `UnderLock` has an overload for `Action` as well as for `Func`, for statement bodies like the user-adding block.